When the lose window is reopened after a round where only two low-fight cards were found, btn2 keeps the mirrored position it was moved to, so the card layout is wrong the next time. Also, when no low-fight entries are found at all, the three card buttons stay visible and empty. The window should lay cards out correctly on every open and hide all card buttons when there is nothing to show.

The display branch activates btn3, fills cards from btn1 upward using smallIndex from FindLowFightSys(showNum), and then, when only two entries come back, it overwrites btn2's localPosition with btn1's position mirrored on x and hides btn3. Nothing ever puts btn2 back. Because the window is reused, the next open with three entries shows btn2 in the wrong place. It is probably drawn at btn1's mirrored x instead of its authored slot. There is also no branch for an empty smallIndex, so btn1 to btn3 stay shown with nothing filled in.

The simplest fix is to record each button's authored localPosition once, the first time through, in a Vector3 array sized by showNum. Then on every open I restore all buttons from that array before any layout adjustment. Caching lazily on first use is fine because at that point nothing has moved the buttons yet. I am not hard-coding coordinates, so the prefab stays the source of truth. For the empty case I add a branch that hides btn1, btn2 and btn3. A test should open with two results, then with three, and check that btn2 is back at its original position. It should also open with zero results and check that all buttons are hidden.